The invoice entry form has three problems. First, the invoice, customer reference, order and AO dates are stored wrong, or the save fails, when Windows is not set to a day-first date format. Second, when filling in the invoice fails (for example, a blank or non-numeric invoice number), the error is shown but the save still goes ahead with a half-filled invoice. Third, after switching customers, the previous customer's discount, closing balance and credit limit, and the grid's edit mode, can carry over. The dates should always be correct, a failed fill should save nothing, and each customer selection should start clean.

Today the four date fields on ObjInvoice are set by formatting each picker value as "dd/MM/yyyy" and reading it back with System.Convert.ToDateTime. The only goal is to drop the time of day, but the read-back uses the current culture. On a month-first culture, a day above 12 throws, and a day of 12 or less is quietly swapped with the month. The existing comment already admits that the culture has to read day-first dates. That is the root cause, and it has nothing to do with the pickers themselves.

The fix is to take the Date property of each picker value. It gives the same midnight-truncated value with no string in between, so culture no longer matters. I do not want to keep the string form and pin it with ParseExact or the invariant culture. That would still be a round trip that adds nothing, when the value is already a DateTime. The log line that appends Date__IM_Date keeps working the same way. ChallanDate is only logged in this block, not set, so I leave it alone.

The catch block that wraps the whole fill shows a MessageBox, writes the exception log, and then returns normally. Anything assigned before the failure stays on ObjInvoice, and the caller carries on as if the fill had succeeded. The int.Parse on txtInvNo is the obvious trigger, but any exception in the block behaves the same way. I keep the message and the log and add a bare throw, so the original stack is kept and the save cannot continue. The comments near int.Parse and in the catch need to say it rethrows now. The caller is the part I still need to check: it should catch this and stop the save without crashing the form, and without showing a second message box for the same error.

In the customer selection handler, Clear_GridTextBoxes clears the line-entry boxes but does not touch Flag or the Add button caption. If the user was editing a grid row, the next Add probably acts on a row that belongs to the old state. I reset Flag to "N" and btnAdd.Text to "&Add" right after the clear, so the grid is back in add mode.

Discount, ClosingBal and CreaditLimit are only assigned when the matching account column has a value. If the new customer's AD_Discount is empty, the old customer's discount stays in effect. I set all three to zero after the transport and delivery fields are read and before those conditional assignments, so a missing value means zero and never a leftover.

Tests should cover these cases. Under a month-first culture, a date such as the 25th saves with the right day and month and without an exception, and a date with day 5 is not turned into month 5. Every stored date has zero time of day. A blank invoice number leads to no save and one visible error. After editing a grid row and then switching customers, the button reads "&Add" and the next add creates a new row. Moving from a customer with a discount to one with an empty AD_Discount leaves the discount at zero, and the same holds for closing balance and credit limit.